The IMAP message set code is hard to read and maintain because the type that records whether a set holds sequence numbers or unique IDs has an unclear name, and so do its two members. Readers of the add methods, the mixing checks and the factory helpers have to guess which member means which. The set's type and its values should have names that say what they mean, in this class and everywhere it is used. Behaviour must not change: the same sets, the same exceptions and the same reported set type.

ImapMessageSet keeps its kind in a private field, m_setType, whose type is the enum c_CV. Its zero value marks a set that has no type yet, and the first Add or AddRange fixes the type. After that, c_CV.B means the set holds sequence numbers, or inbox indexes, and c_CV.C means it holds unique IDs. I only know that from context. The sequence-number add paths set B and clear m_uidValidity. The unique-ID paths set C and record the validity. IsUniqueIdSet compares against C. The SetType getter reports an untyped set as B, and its comment says that is the type sequence-number sets use. Nothing in the names says any of this.

The need is readability, not a defect. I want to rename the enum to ImapMessageSetType, B to SequenceNumbers and C to UniqueIds. Then the checks that throw "Unique IDs and message inbox index cannot be combined in a single message set." read plainly. So do the factory helpers that build sets through the internal ImapMessageSet(setType, uidValidity) constructor. The work is part of a wider cleanup. The Imap class and its connect and login code are getting readable names at the same time, for example LoginCore, ReadResponse, ProcessResponse and ImapResponseKind, and the folder parsing now takes ImapList.

I am keeping the enum instead of replacing it with something the code seems to invite, such as a bool based on IsUniqueIdSet. The field has three states, not two. Zero means untyped, and several methods branch on m_setType == 0 before they decide which kind to adopt. A bool would merge "untyped" with one of the kinds and break that first-add logic. A nullable would change the field's default semantics and the internal constructor's signature for no gain. A straight rename of the type and its members keeps every comparison exactly as it is.

The edge case I care about is the numeric values. The code compares m_setType to the literal 0, so the renamed enum must still have no member at zero, or at least nothing that means a real kind. SequenceNumbers and UniqueIds must keep non-zero, distinct values. When I edit the enum declaration I should change only names, not values, and check whether anything serializes or casts these values. Also, the methods that take an array of sequence numbers or unique IDs assign the type outright without checking the current one. The rename does not touch that; it just carries over as it is.

Other code refers to c_CV too, probably Imap's command builders, which read SetType to decide whether to send a UID form of a command, and possibly response parsing. I still need to search the project for every c_CV, c_CV.B and c_CV.C and update them together, or the build breaks. The enum declaration's file needs the same rename. Because SetType and the constructor are internal, no public API changes, and public members like IsUniqueIdSet keep their names.

Tests should pin down behaviour that the rename must not move. A freshly constructed set reports SetType as the sequence-number kind, and IsUniqueIdSet is false. After adding a unique ID, IsUniqueIdSet is true. Adding a sequence number to a unique-ID set throws InvalidOperationException, and the reverse does too. Unique IDs with differing validity are rejected with ArgumentException. The factory for a single unique ID yields a unique-ID set. The factory for an inbox index yields a sequence-number set and rejects values that are zero or below, or equal to Int32.MaxValue.